The version-check code in the Android project, and some related HTTP code in the shared pages, carries throwaway locals that only hold a value to be returned or passed on. It also has odd names like appId_ and m_exe, and exception variables that are caught but never used, which trigger compiler warnings. I'd like this code tidied so it reads plainly and builds without those warnings. Nothing about what it does should change.

Right now GetCurrentAppVersion stores VersionName in getAppVersion and then returns it. GetLatestAppVersionFromOnlineStore builds appPlayStoreUrl from Helpers.Settings.StoreUrl, the package name held in appId_, and the "TW" language code, then copies that into url just to pass it to GetAsync. HaveNewerAppVersionFromOnlineStore starts haveNewerVersion at false, assigns the CompareTo result to it, and returns it. The two catch blocks bind e, never use it, and so raise unused-variable warnings. I'll return the expressions directly, rename appId_ to appId, pass appPlayStoreUrl itself, and drop the exception variable names while keeping both catch clauses empty as they are now. The comparison stays "onlineVersion greater than currentVersion". Any parse problem in Version.Parse still surfaces exactly as before, because I'm not touching error handling.

The same cleanup belongs in the neighbouring files. The version-name and version-code getters return directly. The JSON loader renames m_exe to json and calls GetAsync on urlURL. The logging post uses this._urlURL inline. The content loader awaits ReadAsStringAsync directly instead of going through a Task and .Result, which lets the System.Threading.Tasks using go, and gets clearer loop variable names. A test would only need to confirm that behaviour is unchanged: the store URL is built the same way, and a newer online version still reports true while an equal one reports false.